The dormant / common-debit / DIS close-note letter screen does not build. Its view, print and digital-output handlers, and the step that hands each report item to a letter printer, call validation, client-filtering, client-count and rendering members under names the rest of the screen probably does not declare. The screen should compile again and keep its behaviour: validate, narrow the clients, fetch the report data, stop a digital run with "show only client" ticked and no client selected, and route dormant versus common letters to the right printer.

Each of the four entry points validates the form through MyValidationHelper.IsValid and then calls IsValidClients, SelectClients and GetReportData. The digital path also calls GetClintcount when _cbShowOnlyClient is ticked, and returns false when the count is zero or less. Otherwise it blanks UDSClients on _RptDormantCommonDebitDISCloseNoteLetterParamSC. The per-item step sends RptDormantCommonDebitDISCloseNoteLetterSC lists to RenderDormantLetter unless _LocalWindowType is ConDormBilCloLetter, and sends RptCommonLetterSC lists to RenderCommonLetter in that case. These names probably do not match what the partial class declares elsewhere, so the screen fails to compile.

The members the screen actually has for these jobs are probably ValidateForView, GetFilteredClients, TotalSelectedClient, DisplayReport and PrintReports. I plan to repoint each call to them and leave the surrounding logic unchanged. I prefer this to declaring thin wrappers under the old names. Wrappers would give the same operation two names in one class, and the next person would not know which one is real. I still need to check each target's signature against the calls: DisplayReport must take the dormant list, the report parameters and the file name, and PrintReports must take the common-letter list with the same two extra arguments. I also need to confirm that TotalSelectedClient returns a number, because the "<= 0" comparison depends on that. The branch structure, the zero-client early return and the clearing of UDSClients keep their current form.

A test should cover these points. A digital run with "show only client" ticked and no client selected returns false and never fetches data. With the box unticked, UDSClients is empty before GetReportData runs. Outside ConDormBilCloLetter, items go to the dormant renderer, and in that window type they go to the common-letter printer. The view and print handlers should filter clients before fetching report data, in that order.